The editor plug-ins look up child symbols by name through the symbols' children collection, and this no longer fits the updated DDK that the project is moving to. The AS3000 editor pages should resolve named child properties and devices through the updated DDK, with the same results as before.

In this file, ConcentrateInjectType fetches the mode property by name from the symbol's Children and casts it to INumericProperty. It then takes the numeric path only when that cast is non-null. The method below it reads the Volume child the same way, casts it, and returns 10000 when its ValueType is ITypeNumeric, otherwise 0. The way the DDK exposes named child lookup is changing across the plug-ins: other pages move from the Children indexer to a Child(name) call, and some move from the Chromeleon.DDK.V2 namespaces to Mivotor.Torrerix.DDK.V2. So these two lookups have to follow.

I swap each indexer access for Child(name) and leave the casts and conditions alone. Callers elsewhere compare the result to null, so I expect a missing name still yields null, but I should confirm that against the DDK. Children itself stays usable as a sequence, since another page still calls FirstOrDefault on it. Tests should pin down that a present numeric mode property is picked up, that a missing one falls through to the non-numeric path, and that a numeric Volume gives 10000.